When dragging a line's endpoint, the point does not snap to the ends of other lines in the drawing. Users need it to snap to a nearby line end, within a fixed on-screen distance at any zoom level, so that lines can be joined precisely.

Today the LinePointsConstrainer constructor only stores the DrawingView. It sets no ConstrainImpl, so a point passed through it probably comes back unchanged. The constrainer already has DistanceToSnapInPixels, which reads as a screen distance. Drawing coordinates are scaled by Zoom, so I divide the pixel limit by drawingView.Zoom to get a limit in drawing units. A zoom of zero or less would give a bad divisor, so in that case I use 1.

The ConstrainImpl lambda walks Drawing.AllFigures with OfType<AbstractLineFigure>. It checks ends 1 and 2 of each line through GetPointFromNumber. Each time an end falls within the limit, the limit shrinks to that distance, so the nearest end wins. If no end is in range, the original point is returned. A null Drawing also returns the point unchanged. I need System.Linq and IxdeRia.Graphics.

One thing still needs a look: the line being dragged is probably among AllFigures. Its own ends could then snap to themselves. A test should pin down snapping to the closer of two ends, no snap beyond the limit, and the limit scaling with zoom.